The router core can crash or hang during shutdown and re-initialization. If init is cancelled while its token source has already been disposed, the cancel call throws. A cancellation that arrives as a bare OperationCanceledException is not treated as a request to stop, so the retry loop keeps running. Inside the async void that executes UTM service commands, a failed status report or module re-check throws where nobody can catch it, which can bring the process down. Cancellation should end init cleanly, and those background failures should be logged, not left unobserved.

Right now the re-init path and ShutDown both call _initTokenSource?.Cancel() whenever _isInitializing is set. The source is probably disposed at some point when init finishes or restarts, so a cancel that lands after that throws ObjectDisposedException. In ShutDown that exception escapes before ShutDownInternal runs, so the core never shuts down. The fix is to wrap both Cancel calls and ignore ObjectDisposedException, since a disposed source means there is nothing left to cancel. I could try to track disposal with a flag instead, but there would still be a race between checking the flag and calling Cancel. Catching the exception at the call site is simpler.

The init retry loop breaks only when ex.InnerException is an OperationCanceledException. That handles an AggregateException from a Wait, but not a direct OperationCanceledException. Task.Delay(5000, ct).Wait(ct) throws OperationCanceledException directly when ct is cancelled, because of the Wait(ct) overload. Today nothing catches that except, maybe, the AggregateException handler, so cancellation during the back-off probably escapes the loop as an unhandled exception. So the outer check should accept either form, and the delay needs its own OperationCanceledException catch that breaks out. That catch goes before the AggregateException catch, which stays for the wrapped case.

In the async void command executor, an AggregateException from the status POST currently rethrows its inner exception. The existing comment admits no caller ever observes it. An exception thrown out of an async void goes to the synchronization context and can terminate the process. I'll log it with Console.WriteLine instead, matching the message-only style used elsewhere. That also lets the remaining services still report their results. UtmMonitor.Current.CheckUtm(utmId) gets the same treatment with a general catch, because any failure there escapes the async void as well.

Tests should cover four things. ShutDown must not throw when the token source is already disposed, and must still run ShutDownInternal. Cancelling during the five-second back-off must end the loop with no unhandled exception. A failing status POST must not stop the remaining services from being reported. A CheckUtm failure must not escape.